FlowControl's TrackLastWrite and TrackLastRead are not safe to call from many threads at once. When transfers run in parallel, the sample queues and the derived chunk sizes can get corrupted or lose samples. Concurrent tracking should behave the same as sequential tracking, and a test should cover it.

Today TrackLastWrite and TrackLastRead each check Overflow on a plain Queue (_read or _write). They dequeue if it is full, enqueue the new FlowStat, then recompute Optimal over the queue and assign the result to FlowParameters. None of this is synchronized. When parallel callers interleave, they can both pass the overflow check, race inside Queue's internals, or enumerate the queue in Optimal while another thread mutates it. So samples get lost, or an exception is thrown. Swapping in a ConcurrentQueue would not help, because the check–dequeue–enqueue–recompute sequence has to be atomic as a whole. I'll wrap each method body in a lock on the class's _lock object, keeping the FlowStat construction outside it.

The test should hammer both methods through Parallel.For with identical samples (200000 bytes over 2 seconds) and then assert that both chunk sizes settle at the same deterministic value, 131072, with no exception thrown. The singleton shares state with the other tests, so using uniform samples keeps the expected result stable.